The Android alert service casts `AppState.CurrentActivity` to `Activity` before every `RunOnUiThread` call, and `Show` keeps a misspelled local variable just to hold that cast. The two methods should read the same way and carry no redundant casts, with no change in behaviour.

Both `Show` and `ShowError` marshal onto the UI thread by casting `AppState.CurrentActivity` to `Activity` and calling `RunOnUiThread`. `Show` stores the cast in a local with a typo, `currentActiviy`, and `ShowError` casts inline. Inside each lambda, the same property is passed to `AlertDialog.Builder` with no cast at all. That suggests the property is probably already typed as `Activity`, which makes the casts noise. I'll confirm the property's declared type before touching anything.

If it is `Activity`, the fix is to call `AppState.CurrentActivity.RunOnUiThread` directly in both methods and drop the local. I'm not retyping the property or adding a helper, because that would reach beyond this file for no gain. Behaviour stays the same. A null current activity still fails at the `RunOnUiThread` call, just as it does now. No test needs to change. A successful build and a quick check that both dialogs still appear on the UI thread are enough.